The grid editor's toolbar builder silently drops any bar definition that is neither top-level nor found among another definition's children. Such an entry gets no item, image or click handler, and nothing reports it. Every non-top-level definition should be built as a child item, so misconfigured menus show up instead of quietly vanishing.

Right now the loop in GridEditor2 handles a top-level definition as a root item. For anything else it first scans flattenedBarItems for some other definition whose Children contains this one. Only on a match does it build a child item and link it into the parent BarSubItem's LinksPersistInfo. If nothing matches, barItem stays null and a guard skips it, so no image or ItemClick is set. That hides mistakes in the definition tree, and the scan also runs over the flattened list, up to the first match, once per non-top-level definition.

I'll make the non-top-level branch unconditional and drop the null guard, so barItem is always assigned before the image and click handler are attached. The flattened list is probably built from the roots' children, which would make the scan redundant. I still need to check that, and check what the parent lookup in that branch does when no parent exists. The cast to BarSubItem could fail, and the failure should be clear rather than a bare null dereference. Tests should pin down that nested definitions, including leaves with no children, get their image and click handler.